The backdrop zoom code names its two screen-to-texture ratios t1 and t2, so a reader has to work out which one is the width ratio and which is the height ratio. Give them names that say what they measure, and keep the zoom behaviour exactly as it is.

Zoom is worked out in two places, the constructor and the level-advance method. Each divides size.X by the texture's Width and size.Y by its Height, then takes the larger value so the backdrop covers the screen. The comment's example, 800x600 over 1024x512, gives 0.78 and 1.17. The math is fine. The problem is that t1 and t2 carry no meaning, and the comparison "t2 > t1" makes the reader map them back to axes by hand. I will rename them widthRatio and heightRatio in both places and leave the comparison and the branch selection as they are.

I could fold the branch into Math.Max or move it into a shared helper, since the same block appears twice. I am not doing either here, so this stays a pure rename with no change in behaviour. The level-advance method still indexes text[level] with no bounds check. The existing comment already warns about that, and I am leaving it unchanged. Other files in the project get the same kind of rename (num1/num2 and menuu). A test only needs to confirm that zoom still comes out as the larger of the two ratios, for example 1.17 in the comment's case.